The in-dungeon revive uses a hard-coded 30-jewel price in three places: the affordability check, the deduction and the refund bookkeeping in ReviveUsedJewel. Changing the price means editing all three and risks them drifting apart. The cost should come from one shared game-data setting.

Today the revive branch checks `30 <= User.Jewel`, subtracts 30, and adds 30 to `Dungeon.ReviveUsedJewel`. That last value exists so a version-mismatch resume can refund what was spent. If someone retunes the price and misses one spot, the player could be charged one amount and refunded another, or pass the check and then go negative. I'll read the price from `Data.DungeonData.RevivalNeedJewel` at all three sites, so check, charge and refund always match. That field probably needs adding or confirming in DungeonData. The retry-interrupted-run branch elsewhere also charges 30, but it is a different action. It gets its own setting rather than sharing this one, so the two prices can diverge.

The order of steps does not change: Revive runs before Record and the save, and the comment about replay consistency still holds. A test should set the jewel count to just below, at, and above the configured cost. It should confirm the revive only happens at or above the cost, that the jewel count drops by exactly that amount, and that ReviveUsedJewel grows by the same amount while ReviveTimes grows by one.